The mode column in the QSO log grid does not show a QSO's mode such as "SSB". Users looking at their log see no usable mode value, though it is one of the most basic facts about a contact. The grid should display the mode text exactly as stored on the QSO. A test should confirm that a logged mode appears in the grid row.

The view configuration entry for the mode column maps ColumnName FIELD_MODE1 to the ADIF field FIELD_MODE and marks it Selectable. It also declares ConfigType as ItemType.Integer, which does not fit. Mode values are strings like "SSB", so building that column as an integer probably fails to convert the value or drops it. The fix is to declare the column as ItemType.String. I keep the value as text and do not add a conversion, because modes are open text and a lookup table would break on unusual modes. Other columns that derive from ConfigType may need a look for the same kind of mismatch, but I only change mode here.

In the grid test I give the first QSO Mode = "SSB". I then assert that rows[0].Cells["Mode"].Value equals "SSB". This sits beside the existing checks on Call, Locator and DistanceKm. The second QSO keeps no mode, and the test does not check its mode cell. In the demo I add QsoDate and TimeOn to the sample QSO so its row has a real date and time.